If a material file sits directly in the materials folder instead of inside one of the family subfolders, the material library loads badly and assigning a material such as "Yellow Gold" with the Material command stops working. Such stray files should not break material assignment.

Today LoadMaterialFiles pairs each file in ArrayFilesPath with a family by checking whether the file path merely contains the family name. It takes FirstOrDefault of that match and adds the result to EvsaVanMaterials even when nothing matched. A file in the root of Kernel.Settings.FolderMaterials matches no family, so a null entry goes into the list, and later lookups probably trip over it. The substring test is also loose: a family name that happens to appear elsewhere in the path would match the wrong family. I will require the path to start with the family folder, built from FolderMaterials plus a directory separator, using ordinal comparison. Files that match no family are skipped rather than added as null. The catch block currently swallows exceptions silently, so I will log them through Kernel.Log.

The test copies Metals/Yellow Gold.irg to a loose file in the materials root and reloads the library. It then draws a box and runs Material "Yellow Gold". It should pin down that the command returns Success and that the object's MaterialSource becomes MaterialFromObject. The loose copy probably carries the same material name, so the test also covers a duplicate lying outside any family. Cleanup goes in a finally block that deletes the file and reloads again, so other tests see a clean library.